The openCamera intro script is hard to read. The lines that lock the player's controls during the opening shot and unlock them at count 1350 wrap each component lookup in stacked, redundant casts, such as casting Camera.main to Camera, casting twice to MouseLook, and going through object for CharacterMotor. This should read like ordinary C# with one cast per lookup. The cutscene has to behave exactly as it does now: the same components are disabled before 1350 and re-enabled at 1350.

Right now, on every frame while count is below 1350, Update disables CameraBob on the main camera, MouseLook on this object, and MouseLook on the main camera, and sets CharacterMotor.canControl to false. When count equals exactly 1350 it reverses all four. Each expression carries extra casts. Camera.main is already typed as Camera, so casting it to Camera does nothing. Casting a MouseLook to MouseLook twice does nothing either. The detour through object before casting to CharacterMotor is also pointless, because GetComponent(Type) returns a Component and one direct cast is enough. The noise hides the fact that the two blocks mirror each other.

I am cutting each expression down to a single cast of the GetComponent result to the component's type. I am keeping GetComponent(typeof(...)) rather than switching to the generic GetComponent<T>() that ValveTurner uses. That keeps the edit a pure removal of casts, with no change to any lookup. Running behaviour does not change. The same lookups run, and a missing component still fails on the cast or on the member access just as before. The same cleanup is being applied in the related scripts, where dynamic and object casts are being replaced with typed ones. To check this, I would assert that during the intro (count below 1350) all three behaviours are disabled and canControl is false, and that at count 1350 all four are restored.